Several game test classes each carry their own copy of the same Console.Out capture boilerplate: swap in a StringWriter, run some actions, restore the old writer in a finally block, and return the text. Readiness waits and popup open/close checks are copied the same way. The tests should share one capture helper so they stay consistent and shorter.

Right now this test's Log helper saves Console.Out and points it at a new StringWriter. It then runs each line through Program.Run, calls Player.RunFor(0.3f), restores the old writer in a finally block, and returns what was written. Other test classes carry near-identical copies that differ only in the actions and the wait. One runs half a second before the lines, and another sends OnFBConnectPressed and then waits 1.5 s. The copies are the problem. A fix to the restore logic would have to be made in each of them.

I'll route Log through the shared PurchaseTests.LogOf, passing a lambda with this test's existing order: run the lines, then RunFor(0.3f). The order matters, so each caller keeps its own sequence inside its lambda. I probably need to check that LogOf still restores Console.Out when an action throws, as the current finally does. Once this file uses LogOf, it no longer needs System.IO. The existing assertions on the log text should be enough to confirm the output is unchanged.